The favourite-id streams emit a fresh set after every write to the favorites table, even when the ids for that content type have not changed. Screens that watch them, such as the category grid, rebuild for nothing. The emitted sets should compare equal whenever their ids are the same, so unchanged results can be recognised and skipped.

Today `ObserveIds` runs the id query through `db.Observe` and wraps the rows with `ToHashSet()`, exposed as `IReadOnlySet<long>`. A `HashSet` compares by reference. Two snapshots holding the same ids are therefore never equal, and any distinct-until-changed step, whether in the observer or downstream, always sees a change. Adding a favourite of one type re-emits the set for every other type too. I want to return a `ValueSet<long>` built with `ValueSet<long>.Of` over the query result, so equality follows the contents and ignores order. Once the value type is concrete, the explicit type argument on `db.Observe` can go, because inference handles it.

Callers such as `CategoryGridScreen` subscribe to `ObserveIds(type)`. I still need to check that they only do membership tests, and that nothing depends on the old interface type. A test should check three things: two reads of the same ids give equal values, empty equals empty, and adding or removing an id makes the values unequal.